The test helpers that run an action while answering the windows it opens are copied in several places. Each copy has its own timer loop that closes message boxes, keeps their texts and passes other windows on, and the copies already differ, for example in timer interval. The same holds for picking a document's row in a list grid. I want one shared way to do each, so that timing and behaviour are the same in every test and a fix only has to be made once.

Right now ZOknami builds its own Timer with a 100 ms interval. On each tick it walks Application.OpenForms, closes anything whose type name contains "MessageBox" after saving its text, and for a visible form of one of the listed types it calls the matching wypelnij. When that returns true, the form goes into zrobione so it is not filled again. Komunikaty.ZOknem has the same loop, and another test class keeps a private ZKomunikatami with a 200 ms timer and a Func<Form, bool> callback.

I'll give the shared Komunikaty.ZKomunikatami an optional Action<Form> callback for other visible windows and set its interval to 100 ms. Then ZOknami can be just a callback on top of it, ZOknem can lean on it the same way, and the private copy can go. Its caller's lambda has to drop its `return true`. The shared loop only calls back for visible forms, which keeps the old Visible check. There is one trap. okna is an array of tuples, so FirstOrDefault on a form of an unlisted type gives a default tuple whose wypelnij is null. I have to test for that before calling it. I keep the zrobione set so a form is filled only once, and only after wypelnij reports success.

PotwierdzenieWywozu_EdytowaneZListy_ZachowujeNumer sets grid.CurrentCell inline. I'll use ListyZakupWzOfertTests.Zaznacz instead, which means making it internal. It also marks the row as the only selected one. It finds the row with FirstOrDefault rather than Single, so I still need to check how it acts when the row is missing. The existing tests should pass unchanged, with the same message texts returned.